The generated metatype namespaces for Dvs and Fault carry stale using directives: BaseTypes, BaseServices, and aliases for BaseMethodProvider and PropertyCollector. These clutter the file and can shadow or clash with the types the namespaces actually use. The wanted outcome is that these namespaces import only what they reference, so name lookup is unambiguous and consistent with the rest of the metatypes.

Right now the Dvs and Fault namespace blocks each open with the same four directives. They import VmomiSupport.MetaTypes.Vmomi.BaseTypes and BaseServices, alias BaseMethodProvider from BaseTypes, and alias PropertyCollector to VmomiSupport.CustomTypes.Vmomi.PropertyCollector. Other metatype code is moving toward fully qualified VmomiSupport.MetaTypes.Vmomi names. ServiceInstanceContent, for example, refers to VmomiSupport.MetaTypes.Vmomi.Core.PropertyCollector. A PropertyCollector alias pointing into CustomTypes is therefore probably misleading at best, and it could bind the wrong type if a bare PropertyCollector is ever written here. The BaseTypes and BaseServices imports look like leftovers too. Other files in the same cleanup also drop unused aliases.

The fix is to delete those four directives in both blocks and keep the Host and Vm aliases, plus the Fault alias in Dvs, that they really use. I would rather remove them than requalify them, since nothing here should need them. I still need to check that no type inside Dvs or Fault relies on an unqualified name from BaseTypes or BaseServices. The test is that the project still compiles and that path strings built by these metatypes stay the same.